Rail code tests the "turned piece" flag with the bare number 5 in more than one place, so a reader has to guess what it means, and the check could drift if flag numbering changes. The check should read by name, the same way game flags such as rain now do.

Right now Rail checks mRailFlg.ChkFlg(5) in two places. One is in the positioning code, where a set flag rotates the piece 180 degrees about Y relative to PrevRail.LastTrans. The other is in UpdateObject, where a set flag makes the piece face back along the end of the previous rail. The only thing that explains the 5 is a comment. If the bit assignment ever changes, or someone copies the check with a typo, nothing catches it. AmbObj is being moved from FlgChk(1ul) to Define.MGR_FLG_RAIN, so rail flags should get the same treatment.

I'm going to use a named rail-flag enum value in Define, RAIL_FLG_TURN, and cast it to int at each call, because ChkFlg takes an int here. Its value has to stay 5 so that behaviour doesn't change. Any other ChkFlg call with a literal, and anywhere that sets this bit, probably still needs a look. A test should check that a turned rail is still rotated 180 degrees and an unturned one is not.